The ball game's object-spawning helper on BallGameManage is spelled "CerateGameObj". That misspelling turns up at every call site: effect spawning, the smog trail, the lobby's scene setup and the audio manager. It makes the code harder to search and read, and new callers tend to copy the typo. The helper should carry a correctly spelled name everywhere. Behaviour must not change: every effect and prefab should still load and be parented exactly as it is today.

The effect-spawning switch calls ballGameManage.CerateGameObj for every visual effect: Birth, Colloision, Water, Magma, Win, Quickness, FallSmog and Fireworks. Kill spawns nothing. Each call passes a BallConst path and no parent, so the default null applies and the instance goes to the scene root. CerateGameObj is a public method on BallGameManage, so renaming it breaks every caller that still uses the old name. That covers this switch, the smog trail Init that parents under tailPos, the lobby's OnGameStartBtn, and the audioSourceManage getter inside BallGameManage itself. The doc comment on Init also names the method. I'll rename the definition and every caller at once instead of keeping a forwarding alias. The typo only exists in this codebase, and an alias would keep the bad name alive.

The rest is tidy-up of the same kind. The repeated "BallColliderBall" DataCenter key and the hard-coded prefab and asset paths move into BallConst. A few local names are fixed, such as personinFo. In the gameScene getter, the redundant GetComponent call after FindObjectOfType<BallGameScene> is dropped. The new BallConst values have to match the old literals exactly, or loading fails at runtime. I'll search the whole project for "CerateGameObj" so that no reference is left behind. Any reflection, SendMessage or string-based use is worth a separate look. A play-through should confirm that each effect and the game scene still spawn.